Several UI scripts carry redundant casts on `Instantiate` results, and one wraps a `HexCoord` in a cast to its own type. These add noise and probably draw IDE or compiler hints. The scripts should read cleanly while behaving exactly as they do now.

In ClanWarsInfoWindow, the cached instances of `warInfoSection` and `rewardSectionTemplate` are created with `Instantiate` and then cast explicitly to `ClanWarsInfoStateSection` and `ClanWarsRewardSection`. Unity's generic `Instantiate<T>` already returns the type of the object passed in. Assuming those fields are declared as the component types, which I should confirm, the cast does nothing. The two FighterDetail overlays do the same thing with `as`, and DragToGiveOrderController casts a `HexCoord` local to `HexCoord` before assigning it to `selectedLocation`.

I'll drop the casts rather than switching to `var` or adding explicit generic arguments. Inference keeps the declared types visible and leaves each line's meaning unchanged. The parenting, offset and naming code after each call stays as it is. A field typed as plain `Object` or `GameObject` would break compilation after the change, so a clean build is the real check. A quick play-through of opening the clan war window and the item overlays would confirm the instances still appear.